Short or unusual reads make the FASTQ processing crash. A header line with no '/' in it throws when the flow cell ID is read. A read shorter than barcode plus linker primer throws in the barcode/primer join query. These inputs should be handled without a crash, so a whole run does not fail over a few odd lines.

When the header split on ':' gives one element, the parser splits the line on '/' and reads tmp[1] directly. If the line has no '/', that throws IndexOutOfRangeException. I'll use ElementAtOrDefault(1), so such a line leaves FlowCellID null and InstName still holds the whole line. I prefer this to wrapping the code in try/catch. Null is already what an unset string field holds, but any code that later reads FlowCellID probably needs a look to check it copes with null.

In the barcode query, the join key calls Substring(0, bclen) on every read, and the linker join probably slices further along the read. A read shorter than bclen + lplen makes Substring throw. I'll add a where clause before the joins that keeps only reads at least bclen + lplen long. That drops reads that could not carry both parts anyway, and it is simpler than guarding each Substring. A test should feed a read shorter than the barcode plus linker and a header without '/', and check that neither throws and that the short read gets no barcode match.